When Valheim runs in a language that has no translation file, the mod should fall back to English. Today that fallback doesn't load the English file under its actual name, "com.daldalix.supplementalfoods.translations.english.json", so item names such as the Iced Hero can come out wrong.

When no translation matches Valheim's language, the code sets localValheimLanguage and localLoadedLanguage to "English". It then builds loadLanguageFilename from Paths.ConfigPath and "daldalix.supplementalfoods.translations.english.json" and copies it into SupplementalFoodsLocalization.loadLanguageFilename. The English file is probably named with the "com." prefix, like the mod's other files, so this path probably points at nothing. This logic appears in two separate fallback branches, and both need the same corrected name. Otherwise one entry point keeps failing.

I'm only correcting the string. Pulling it into a shared constant would be tidier, but the fix is small. One open point needs a look: whether a user who still has an old file without the prefix in the config folder should keep working.

The test's English filename constant has to match the new name. The fallback test should start with a language that has no file, such as "German", and assert that "$item_icedhero_sfood" localizes to "Iced Hero".